When the user tree refreshes a contact node whose account can no longer be loaded, it crashes on the missing account. The refresh should skip such accounts and leave their nodes as they were, so one stale entry cannot break the whole update.

In this loop I find the tree node for each user by its "User_" key plus the AccountID. I then load the account through BAccount.GetAccountByAccountId and read AccountName and Tag straight off the result. The existing comment already admits this loaded account goes unchecked, unlike in GenerateAccountNode. If the lookup returns null, for example because the account was removed or is not cached, the code throws a null reference and the rest of the nodes never get refreshed.

The guard I want mirrors what GenerateAccountNode probably does. I could remove the node or blank its text, but that would change what the user sees based on what is likely a temporary lookup miss. Continuing to the next user keeps the node's current text, font and online state, and the loop goes on. I also rewrite the comment to describe this behaviour. A test should make the lookup return null for one user and check that no exception is thrown, that this node is unchanged, and that the other nodes still update.